The hex and text search-term code has accumulated small bits of noise: a redundant cast when adding a search byte, a local whose name no longer matches what it holds once the two digits are combined, and a temporary string kept only to be returned. I want this tidied so the search logic reads plainly, with no change in behaviour.

Today AddSearchByte casts the byte to short before adding it to searchBytes. The element type of searchBytes probably widens a byte without needing a cast, so the cast is noise. In the WaitingForSecondDigit branch, the local hexVal1 first holds the parsed second digit, is checked against -1, and is then overwritten with the combined byte (firstDigit shifted left by 4, OR the digit). The name only describes the first of those roles. I'll rename it to value, which fits both. In the Text branch of the matched-search getter, a partial_result string is built from searchString and returned on the next line, so I'll return the expression directly.

None of this should change behaviour. The -1 check still marks the term invalid, and the byte still gets appended and formatted as "x2" followed by a space. I'll check that value doesn't shadow another name in that switch scope, and that searchBytes still accepts a byte directly. A test should type hex pairs, including an invalid digit, and confirm that the bytes and display string are unchanged.